Random equipment generation picks item quality from a hard-coded range of 12. If the quality enum gains or loses values, generated items can get invalid qualities or never roll the new ones. Quality rolls should follow the enum's actual size automatically.

In EquipItems, each equipped item gets a quality from Random.Range(0, count), where count is a literal 12, and the result is cast to InvGameItem.Quality. The comment says the int overload of Random.Range excludes the upper bound, so the values run from 0 to 11. That only works while the enum has exactly twelve real members before its sentinel. The literal has no link to the enum, so any change to the tiers quietly breaks it. EquipRandomItem has the same hard-coded 12 and needs the same fix.

I will take the bound from the enum itself by casting InvGameItem.Quality._LastDoNotUse to int. This assumes the sentinel is the last member and that the members count up from zero with no gaps. That probably holds, but I still need to confirm it. The old comment that mentions 12 should be reworded so it does not go stale. A test should check that every rolled quality is a defined member and is never the sentinel.